In the pet collection map, an item that was once shown as empty or unknown loses its element icon for good. When that item slot later shows a real pet, the icon stays missing. The icon should appear whenever a pet's data is displayed, because lists reuse item slots.

PetMapItem has two branches. In the branch that fills a real pet, it sets petAttr.spriteName from the element that LBTool.GetMonsterElement returns for itemID. In the other branch it clears the item: the parts label text, petHead.itemID, petStar.starNum and petName are reset, and petAttr.gameObject is deactivated. The fill branch never turns the object back on. An item that goes through the clear branch once therefore keeps a hidden element icon, even though its sprite name still gets updated. The comment beside the deactivation already describes this mismatch.

The smallest fix is to call SetActive(true) on petAttr in the fill branch, right after the sprite is assigned. This mirrors how the clear branch hides it. I'll also update the comment so it describes the new symmetric behaviour. I keep the hide in the clear branch, because empty slots should still show no icon. A test should fill an item, clear it, then fill it again, and check that petAttr is active and has the right spriteName.